When a document carries more than one XAdES signature, checking the earlier signatures gives wrong results. Each signature should be verified against its own content, but today a signature can be marked valid or invalid according to a different signature in the same file, usually the first one. The signing-certificate check also ignores the digest algorithm that the signature itself declares, so certificates referenced by a SHA-256 or SHA-512 digest can fail to match. Each signature found in a file should be verified on its own Id, and its certificate digest should be checked with the algorithm it names.

Both verification routines start the same way. They loop over the signature elements, compare each `Id` attribute with `SignatureID`, and load the match into `SignedXML`. After that they stop using the match. `SignedXML1.LoadXml` is fed `(XmlElement)SignatureList[0]`, the first `ds:Signature` in `SignaturesDocument`, and the `SignatureValue` that gets canonicalized and checked is also taken from `SignatureList[0]`. So when the second or a later signature is checked, its cryptographic result really comes from the first one. If the first signature is broken, every later one looks broken. If the first is fine, a damaged later one can pass.

The fix is to work on the element the loop matched. The code already reads `Signature` after the loop, so the loop variable probably lives outside the loop. Right now the loop does not stop on a match. It keeps going, so after the loop `Signature` points at the last element it visited, not the matched one. I'll add a `break` after `SignedXML.LoadXml(Signature)` in both routines so `Signature` stays on the match. Then I'll use `Signature` in place of `SignatureList[0]`, both when loading `SignedXML1` and when finding `SignatureValue`. I'd rather reuse that variable than look the Id up again in `SignatureList`, because then one selection drives both `SignedXML` and the manual checks. `SignatureList` is still assigned. I'll leave that alone, though it's worth a look whether anything still reads it.

The certificate digest check is wrong in two different ways. In the first routine, `item3.DigestValue` is compared with `GetCertHash()`, which is always SHA-1 no matter what the signature declares. In the second, `Razno.OSASHAHashBytesByAlg` picks the hash from `cert.SignatureAlgorithm.FriendlyName`. That is the algorithm the issuer used to sign the certificate, and it has nothing to do with the `DigestMethod` inside `CertDigest`. The right input is the algorithm URI the signature names, `DigestMetod` on the `structSigningCertificate` item. I'll create it with `CryptoConfig.CreateFromName`, cast it to `HashAlgorithm`, and hash `cert.RawData`. `CryptoConfig` already knows the standard xmldsig and xmlenc URIs. That saves me from keeping a separate name-to-algorithm table, and it matches how the code already gets the RSA-SHA256 `SignatureDescription`.

There is one edge case. If a signature declares a digest URI that `CryptoConfig` doesn't know, `CreateFromName` returns null and the `ComputeHash` call throws instead of flagging a mismatch. I still need to check how the surrounding error handling reports that. Also, if two signatures share an Id, the `break` now means the first match is used rather than the last. Compared with today's behaviour, that looks like the more sensible choice.

The two routines have the same structure, so every fix goes into both. I can't be sure which one a given caller reaches through `IzvuciPrethodnePotpise`, and fixing only one would leave the same inconsistency in the other.

The test should build a file with two signatures where the first is deliberately broken and the second is valid. A shared first element should not be able to make both look the same. The second signature's `CertDigest` should use SHA-512 with a value computed over the certificate's raw data, and the signature should then be re-signed so it stays cryptographically valid. File-URI references should be stripped so reference resolution doesn't get in the way. After extracting the earlier signatures, the test should assert that the first has `SignatureCryptoValid` false, the second has it true, and the second also has `CertificateValid` true. That last assertion proves the declared digest method is now honoured.